The CCAM line checks pick the executant from the current entry through an index kept in the MDetail module, while other code now tracks the current entry through the shared public library structures. The executant number and key sent for each CCAM line must come from the entry everyone agrees is current. If they don't, a line can carry the wrong executant, or fall back to the card situation when it shouldn't.

Right now the CCAM control loop adds the line number, date, act and activity codes. It then looks at saisiefse(MDetail.Indc).executantligne. If the trimmed numident is blank, it sends fields 8 and 9 of structures_publiques_cps.situcps(situec). Otherwise it sends the trimmed numident and cleident. The comment says the index is the same for every line, so the only question is where that index lives. The current entry is meant to be tracked in structures_publiques_librairie.indc, and the parallel code in the other CCAM check and in trfsexml is moving to that same field. So I read indc from structures_publiques_librairie here too. I don't keep a second copy in MDetail, because two counters for one concept can drift apart.

The blank-numident fallback and the order of the fields stay exactly as they are. Only the source of the index changes. I still need to confirm that every place that used to set MDetail.Indc now sets structures_publiques_librairie.indc. Otherwise the lookup would silently use a stale or zero index. Any leftover MDetail.Indc reads also need hunting down. MDetail itself becomes Public and gains some detail-display shorts, and the module list in UneCopieTests drops MDetail. What that list checks still needs a look. A test should set indc to an entry with a filled executant and expect that number and key. It should then set indc to an entry with a blank numident and expect fields 8 and 9 of the current situcps entry.